The XML doc comments on OrganizationalUnit still describe the provider parameter as "The current GartaNia.Fundamentals.Provider object". That type name is out of date: the provider that callers pass is now GartaNia.Fundamentals.Model.Provider, and the constructors and loaders across the model already use that name. The stale name sends readers of IntelliSense and the generated docs looking for a type under the wrong namespace. The comments on the search, name-uniqueness and load methods of OrganizationalUnit should name the current provider type so that the documentation agrees with the signatures.

In OrganizationalUnit, five doc comments for a provider parameter say "The current GartaNia.Fundamentals.Provider object". They sit on the search over the Name and Description fields, on two name-uniqueness checks for a level of the organizational unit tree, on the load by OrganizationalUnitId, and on the root loader. The root loader's remarks say the root always has ID 1. Elsewhere in the project the provider parameters are being moved to GartaNia.Fundamentals.Model.Provider. FieldEnumValue, TagResolver, OUFolder.FromXml and the Database-namespace classes such as EncryptContract and DocumentExtension now all take that type as a parameter. The doc text here describes a name that no longer matches what callers pass.

This is a documentation-only edit. Each of those param lines will read "The current GartaNia.Fundamentals.Model.Provider object". I use the fully qualified name, not a short "Model.Provider" or "Providers.Provider". The old comments were fully qualified, and the new signatures elsewhere spell out the full namespace too. I could have turned these into cref references so the compiler validates them. But the rest of the file and TaskType use plain text for this phrase, and TaskType gets the same wording update. Staying consistent with them is more useful than changing one file's style. I am not touching method bodies, signatures or the remarks sections, so behaviour does not change at all.

One distinction needs care. The stored-procedure wrapper bases now live under GartaNia.Fundamentals.Model.Providers.Database.Provider.StoredProcedureWrapperBase. That is a separate nested type from the provider object these parameters describe. The comments are about the provider instance, so Model.Provider is the correct target, not the Database provider class. I should also check whether the actual parameter types in this file's signatures still say an older provider name. Those fall outside these comment lines and probably need updating in the same pass if they do. Other doc comments in the project with the old "GartaNia.Fundamentals.Provider" wording are worth a search too.

No runtime test applies. What matters is that the project builds with XML documentation generation on and without new documentation warnings. A quick text search for "GartaNia.Fundamentals.Provider object" should then turn up no leftovers in this class.